Looking up a node's junctions returns stale results while junctions are being edited on screen. The lookup is served from a cache that is filled on the first call and never refreshed. Screens that edit junctions need the node's current junctions.

Today GetNodeJunctions(node, gateType) answers from a cache. That cache is built from every junction on the first call and is not refreshed afterwards. So when the user adds, removes or retypes a junction in an editing screen, later lookups still return the old set. I would rather not change the cached path, because existing callers depend on it and probably on how fast it is. Dropping or rebuilding the cache on every edit would also mean finding each place that changes Junctions. Instead I'll add an opt-in overload with a useCache flag. When the flag is true it calls the cached method. When it is false it filters this.Junctions directly.

The uncached path must keep the cached method's meaning. A null node returns an empty list. A gateType of None matches every gate type, and any other value must match exactly. I'll return a materialised list rather than a lazy query, so later edits to Junctions do not shift a result the caller already holds. Tests should check four things. A junction added after the cache is first filled is returned when useCache is false. Results are filtered by gate type. A null node returns an empty list. When useCache is true, the result matches the existing method.